The banner-generation part of the subdomain form controller does not line up with the rest of the controller. Its calls to the banner retry helper pass a named argument the helper does not declare, and the file imports namespaces it does not use. I want it to build cleanly against the current helper and keep the same retry limit for both banners, so the banner step works again.

In this file, `GenerateAndSaveBannerImages` calls `GenerateBannerImageWithRetry` twice, once for each banner prompt. Both calls pass the limit as the named argument `maxRetries: 3`. The helper's parameter is probably called `maxAttempts`, so a named argument under the old name does not bind and the call fails to compile. I will rename the argument at both call sites and leave the value at 3. I will not make it positional: the name states what the number means, and a positional argument would silently attach to the wrong parameter if the signature changes again. Other parts of the controller are being aligned the same way: the class becomes partial, and references move to `_scopeFactory` and `_openAI_API_KEY`. This file also has stale usings, `SubdomainPlatform.Controllers.Admin` and `SubdomainPlatform.Filters`. Nothing here seems to need them, so I will drop them, though whether those namespaces still exist needs a check.

Behaviour should otherwise stay the same. A null or whitespace result, or a caught exception, still falls through to the placeholder branch for each banner independently. I still need to check whether the helper counts 3 as total attempts or as retries after the first try, so the comments stay accurate. A test should pin down that a service which always returns empty results is called the expected number of times per banner. It should also confirm that one banner failing does not stop the other from being saved.